Building the parent/child lookup for transaction rows wraps every key in a small hand-written wrapper class just so it can serve as a Hashtable key. That helper does nothing the key values cannot already do. It also carries a fragile equality override that casts blindly. I want the lookup keyed directly by the row keys, with the same grouping and ordering of parents and children, and the helper gone.

Right now, when rows are sorted into m_PrntRows and m_ChldRows, each PrimaryKey or ParentKey is wrapped in an Int64Obj before it is used for Contains, Add or indexing on the m_ChldRows table. The later pass that walks the parents to fetch their child ArrayList wraps tr.PrimaryKey the same way. Int64Obj only stores an Int64 and overrides Equals and GetHashCode to compare that value. A boxed key already gives value-based equality and hashing, so the wrapper adds nothing. Its Equals casts the argument to Int64Obj without checking, which would throw if anything else were ever compared against it. I'll assign the key straight to an object local, which boxes it, and delete the class.

The one thing to watch is that the insert path and the lookup path box the same type. Both read tr.PrimaryKey or tr.ParentKey from TransDataRow, so the types should match. I still need to confirm those properties share a type, probably Int64. Otherwise a boxed Int32 would not equal a boxed Int64 and the children would never be found. I should also search the project for other uses of Int64Obj before removing it. A test should check that children still attach to the right parent, including a child that appears before its parent, and that the listing order is unchanged.